The window for choosing a print service no longer fits the rest of the printing code. The session, the print job and the service card have been reworked, and this window still calls the old members, so it does not build. It also filters services on their kind, when the primary and secondary labels are meant to match the printer model. The window should again list the right services and show each one's paper size. It should mark the service already in use, and on close apply the chosen service to the single photo in instant mode or to the whole batch in batch mode.

Today the listing loop keeps a service if the primary or secondary labels match `value.GetKind()`, or if the filter differs from the stored value. Each card gets its name, printer name, paper size and destination. The card is marked selected when its id equals the id of the print job in use. That id comes from the tile's snapshot item, or from `AppHelper.Session.GetActiveBatch().GetPrintJob()` when there is no tile. On close, `OnCloseClick` switches on `Session.GetPrintMode()`. In instant mode it sets the job on the tile and on the `PhotoItem` stored in `Session.GetItems()`. In batch mode it calls `SetBatchPrintJob` and hands the job to the owning `BatchWindow`.

The surrounding types have moved on. `SizeText` is now a method; the card in the other file and the dialog both call `SizeText()`. The session items are `LayoutItem`s, which the new tests build directly. The item card's `IsSelected` and `ItemData` are probably now accessor methods. The session now offers `CurrentPage().GetServiceInfo()`, `Mode()`, `Resources2()`, `Template(...)` and `ChangeTemplate(...)`, although some of those names are unclear about what they do. I will check each one's real behaviour before relying on it.

I am adapting this window to the new surface rather than adding old-style wrappers to the session, because other callers already use the new names. The filter moves to `GetPrinterModel()`, since the labels describe printer models, not service kinds. The clause that lists everything when the filter differs from the stored value stays as it is. The comment above the filter still says "kind" and probably needs updating. When there is no tile, the selected id now comes from the current page's service info, and that must never be null. `GetSelectedItem()` is still dereferenced on close without a check, so the window depends on one card being selected. The other modes fall through the switch and do nothing, as before.

A test should cover instant mode. It should check that the chosen job lands on the `LayoutItem` under the tile's snapshot key and is also set through `Template`. In batch mode, the test should check that `ChangeTemplate` and `Template` both receive the job and that the owner's `ApplyPrintJob` runs. A further check on the filter should confirm that a service whose printer model holds a label is listed. When the filter equals the stored value, a service without such a label should be hidden.